When a command-line parameter such as "video" is read, the value comes back with a leading space, so "video a.avi conf b.in4" yields " a.avi conf b.in4". Callers then get a path or name that starts with a space. The value should start right after the separating space.

The parameter lookup finds sNomParametre in Command with InStr. It then takes everything from iDebutParametre + Len(sNomParametre) to the end of the line with Mid. That start position is the character right after the name, which is the separating space, so the space ends up in sValeur. The comment says this outright. iDebutValeur is computed from a search for the first space at or after the name, but Mid never uses it, so it has no effect on the result. The fix I'm making is to skip one more character. I'm choosing that over switching to iDebutValeur + 1 because it keeps the behaviour closest to today's for the normal single-space case. Starting from iDebutValeur could behave differently if the name isn't followed by a space, and when there is no space InStr returns 0. The match is still "anywhere in the line" and still runs to the end of the line. I also update the comment to match.

Edge cases: if the name sits at the very end of Command, Mid starts past the end and returns an empty string, which is acceptable. If there are several spaces after the name, only one is removed. Callers that currently Trim or otherwise compensate for the leading space probably need a look, since they may now drop a real character. A test should check that "video a.avi conf b.in4" gives exactly "a.avi conf b.in4". It should also check that a missing parameter still gives "" and that a name at the end of the line gives "".